The speech and voice test classes each keep a private copy of a helper that counts animation keys on one of Speecher's tracks, and the copies have already drifted apart. One copy guards against a missing track; the other would throw. I want a single shared way to count keys that every test uses, so the behaviour stays consistent.

Right now SpeechTests has a static Keys(Harness, string) that reads host.laura's Animation component, indexes the track, and sums curve lengths over clip.curves. It assumes the AnimationState exists, so it throws if the track is absent. VoiceTests has the same helper, but it returns 0 when the state is null. That matters there because its RunUntil loop polls repeatedly, probably sometimes before Speecher has built the track. Two copies that already disagree will keep drifting.

Harness is the object every test already holds, and it owns host, so I'm moving the null-tolerant version onto it as an instance method, play.Keys(track). Then I'm deleting both static copies and rewriting the call sites. For SpeechTests the only behavioural shift is that a missing track now gives 0 instead of an exception. Its assertions expect specific non-zero counts, so a 0 would still fail there, just with a clearer message. The existing assertions already pin the counts, so I'm adding no new tests. I still need to check whether any other test class has its own copy.